When a test restarts the app inside one session, the earlier app instance still reacts to the update service's poll-complete and download-complete messages alongside the new one, so restart tests misbehave. Separately, waiting for a page can hand back some other page, or fail its cast. Restarts should leave only the new app listening, and waiting should return the page that was waited for.

Today `Start` just builds a new `App`, sends start and runs. Nothing unsubscribes the previous `App` from the `BackgroundUpdateService` messages (`ContentUpdatePollCompleteMessage` and `ContentUpdateDownloadCompleteMessage`). That only happens in `Dispose`, which first calls `Run()` to drain pending work. I will move the drain and the two `MessagingCenter.Unsubscribe` calls into a private `Stop` and call it from both `Start` and `Dispose`. `Dispose` keeps disposing `Server` afterwards, so the cleanup lives in one place and restarts reuse it. The session and server stay alive across a restart, so I do not want to reach for `Dispose` itself. On the first `Start`, `App` is null, so the null check skips the unsubscribes and only `Run()` executes. That is probably harmless, but it is worth a look.

`WaitFor<T>` runs until `Shown is T`, then calls `Run()` again and casts `Shown`. If that extra run navigates onward, the cast can throw or return a page the caller never waited for. So I will capture the page before the final `Run()` and return that. A test should restart mid-session and check that each update message is handled by only the newest app.